The intro scene exists only inside one reward test, which builds and registers it itself. So nothing else can load it: the command-line runner cannot play the intro, and the tests risk drifting from the shared scene code that claims to build the same levels they use. The intro should be an ordinary level alongside logo, loading and gameplay. The heart-bar test should also show that death counts well above the full mark still show a full bar.

Today the reward test file has its own static Intro builder. It makes an inactive "introprefabs" holder and an inactive "Gamecontroller0" whose Gamecontroller0 gets five "intro" objects parented under that holder. It also makes an inactive "spiderman", a "player" with player0 wired to the hero and the controller, and a "score" with a TextMesh and a scoreDisplayer at incrementSpeed 20. IntroShowsAnObjectAtEachMarkAndStopsUntilATap calls Host.RegisterLevel("intro", Intro) itself before loading. The shared Scenes class says it is public so the tests build the same levels, yet the intro lives outside it.

I'll move the builder into Scenes as level 3 and register it in Scenes.Register next to the other three, using that class's own helpers (Off, Obj, C, Many) instead of raw new GameObject calls. The objects, names and wiring stay as they are now. The test then just loads "intro". Once Scenes registers the level, the test's own RegisterLevel call is redundant, so it goes. I still need to confirm that the GameTest setup runs Scenes.Register before each test, or the load will find no level. Keeping the builder in one place lets the runner offer an "intro" argument that plays the same scene the test checks.

In the same file, the heart-bar test sets countdie to 10 and expects a size of 1. That only checks the exact threshold. I'll raise it to 25 and note that 10 or more fill the bar. The test then pins that the bar clamps at full rather than going past it, while the earlier odd-count rounding assertion stays as it is.